The example's console output is hard to read. Errors about component types that can't be instantiated get mixed into normal stdout. Multi-line item values in printed data trees also break the indented layout. I want failures to go to stderr and multi-line values to stay visually nested under their path.

When building proxies, the code tries to instantiate each concrete IGH_DocumentObject type that has a parameterless constructor. When Activator.CreateInstance throws, it prints "cannot create …" through Console.WriteLine, so these diagnostics interleave with the real listing on stdout. Redirecting or piping the output then captures noise. Sending that message to Console.Error keeps stdout clean, and the message text stays the same, still unwrapping InnerException.

When dumping branches, each item's ToString() is printed after "    {path}[{i}] ". If a value spans several lines, the continuation lines start at column zero and look like unrelated output. I'll replace "\n" in the item text with a newline plus six spaces, so those lines sit indented under the entry. The "<null>" fallback and the 20-item cutoff stay as they are. Strings with "\r\n" still work, because only the "\n" gets expanded. A check should confirm that a multi-line value prints with indented continuation lines, and that creation failures appear only on stderr.